The mHome API enums this module code relies on have been renamed, so this code no longer compiles against the current API. Affected are the module classes, module capability flags, address component types and server error codes. The module factory, capability flags, switch detection, the null module and the address split and validate routines all need to use the current names. Behaviour must stay the same: each module class should still produce the same module type, flags and switch detection. The goal is to get the server building and running against the current API again.

This code picks a module implementation from a class name string. It parses the string into EModuleClass with Enum.Parse, ignoring case. A thermostat, camera or alarm class gets its own module type, and anything else becomes a KnownModule. The constructor builds an EModuleCaps flag set from whether the module is used and dimmable and from the preset-on, ramp-rate, group-trigger and condition-parameter settings. IsSwitchModule checks four module classes. The address routines switch on EComponentType to split an address into parts and to validate them. Most of these references use member names the API no longer defines, and the same rename reaches the logger, action and condition factories.

I only want to move these references to the new names, with no change in behaviour. Mapping by meaning, GENERIC_ON_OFF becomes BINSWITCH, DIMMER becomes MLVLSWITCH, DRY_CONTACT becomes SENSOR, RELAY_2_STATE becomes RELAY, ALARM_MODULE_OMNI becomes ALARMSYS, and UNKNOWN becomes UNDEFINED. For the caps, Used becomes Enabled, and SupportsPresetOn, SupportsRampRate, HasGroupTriggers and HasCondParams become HasPresetOn, HasRampRate, HasGrpTrigger and HasConditionParams. For component types, TextList becomes LIST, RegExpText becomes TEXT, BinaryChoice becomes CHECK, and both BinaryNumber and BinaryNumberRange become NUM. RegExpBinaryList keeps its name. The parse failure error, InvalidModuleClass, has no direct counterpart, so I use NOT_SUPPORTED, the code the condition factory now uses for a type it cannot handle. I could add aliases or keep local shadow enums, but that would let two sets of names drift apart, so I follow the API directly.

NUM needs care. Two old component types now share one name, but they sit in different switch statements: BinaryNumber is in the splitter and BinaryNumberRange in the validator. No switch ends up with a duplicate case. I should still check that the splitter's behaviour is right for what NUM now means: it drops one character and adds no part. The validator's NUM branch casts to ModuleComponent and does the range check, which is unchanged.

The null module matters too. It is built through createModule with EModuleClass.UNDEFINED.ToString(), which goes back through Enum.Parse. It parses correctly only because the string comes straight from the enum. The bigger risk is stored configuration. Module class names read from files or databases pass through the same Enum.Parse. Values saved as "DIMMER" or "GENERIC_ON_OFF" will now fail and raise NOT_SUPPORTED instead of loading. I need to check whether module definition data uses the new names, or whether it needs a migration or a translation step outside this file.

Other files in the server make the same kind of change. These include the logger levels, the AuServerError codes in the service wrapper and the action factory, and ETrigConditionType in the condition factory. Any other code that names the old members, or compares module classes by string, needs the same pass before the build succeeds.

Tests should pin down the mapping. Each class name should still produce the same module type, with ALARMSYS giving AlarmModule, CAMERA giving CameraModule and THERMOSTAT giving ThemostatModule. An unparseable name should throw with NOT_SUPPORTED. A BINSWITCH or MLVLSWITCH module should report IsDimmable. IsSwitchModule should be true for the four switch-like classes and false for others such as CAMERA. HasConditionParams should follow whether a condition-parameter group name is set. The null module should build with class UNDEFINED. Splitting and validating addresses with LIST, TEXT, CHECK and NUM components should give the same results as before.